A `code` element is drawn twice. Its text comes out once from the element itself and again from an extra inner-text child, so the draw record holds a duplicate "Label <b>" entry. Inline code should show its text exactly once, the same way paragraphs and links already do.

When a leaf child is rebuilt, the parser clears its children and collects the inner text, stripped of newlines, carriage returns and tabs and then trimmed. Only `p` and `a` keep that text directly in `Text`. Every other leaf also gets an inner-text child, unless its parent is an `a`. The `code` element draws its own Value, so giving it an extra inner-text child makes the same content render a second time. That explains why the draw recording shows "Label <b>" twice for a single inline code snippet.

I could suppress drawing inside the `code` element, but that would split the logic across two places. It is simpler to treat `code` like `p` and `a` in the existing branch, so its text is stored on the element and no child is made. The comment needs updating to say why. The draw test's expected sequence should drop the duplicate entry and keep exactly one "Label <b>" between "Label in" and "Texture 800x600". That pins down that code text still appears, and appears only once.